When a player quits to the main menu in the middle of a level, that level's statistics are never closed off. No "left level" summary appears, and the stats for the abandoned level stay open. Leaving mid-level should end the level's tracking like any other ending, so the summary is recorded and shown as "left".

The overlay's per-frame update reads SemiFunc.MenuLevel() into `menu` but only uses it for display decisions. The level only finishes through the game's own end paths, so going back to the main menu leaves the tracker holding a live level. I'll call LevelTracker.Finish(EndReason.Left) whenever `menu` is true. It runs every frame while in the menu, so I'm relying on Finish doing nothing for a level that has already ended. That needs a look in LevelTracker, and a comment should say so. It also means a level that was completed or failed normally isn't relabelled as Left when the player then goes to the menu.

The EndReason enum is being renamed to LevelCompleted/LevelFailed, so the red colouring check in the summary view has to compare against LevelFailed. Tr.Reason already maps Left to LeftLevel. A test should enter a level, switch to the menu, and check that one Left summary results, and that a level which has already ended keeps its reason.